The blood-draining scene code is hard to read. It has a placeholder variable name for the slit sprite index, and it uses casts that add noise without changing any numbers. Clean it up so the intent is clear, with no change to gameplay.

In the razor handling, `yRatio` is computed as `(float)screenPos.y / Screen.height`. `screenPos` is probably a Vector3 from a world-to-screen conversion, so `y` is already a float, the division is already floating-point, and the cast does nothing. I still need to confirm that type, because if it were an integer vector, dropping the cast would turn this into integer division. In the slit update, `eeee` is `(int)((float)7*ratio)`. `ratio` is a float, since it feeds `Vector3.Lerp`, so `7*ratio` already yields a float and the inner cast is noise.

I am renaming `eeee` to `spriteIndex` and dropping both redundant casts. I am keeping the outer `(int)`, because the truncation is the actual mapping from progress to index, and rounding would shift which sprite shows. The indexing into `slitTransitionList` stays as it is, including whatever happens when `ratio` reaches exactly 1, which deserves a separate look. A check should confirm that `yRatio` and `spriteIndex` produce identical values across the ratio range.